In WaitNextEvent, the field that holds the sibling EventStarter is named `derive`. The name doesn't say what it refers to and makes the countdown-completion code harder to follow. The field should get a name that plainly means "the EventStarter on this object", with behaviour unchanged.

WaitNextEvent caches the EventStarter on the same GameObject in Start via GetComponent. In Update, once waitTimeA has reached zero or below while startWait is true and finished is false, it calls StopWait on that cached component and sets finished. The only problem is the field name `derive`. It hints at inheritance or a computed value, when it is really just a component reference. I'm renaming it to `curr` and touching only its three occurrences: the declaration, the assignment in Start and the StopWait call. The field is private, so nothing outside this class refers to it.

This sits alongside other small tidy-ups elsewhere, such as dropping a redundant condition and using Quaternion.identity, so I'm keeping this to a pure rename. The null-on-missing-component behaviour and the Update condition stay exactly as they are. A check should confirm that StopWait is still called exactly once when the countdown expires, and that finished then stops any repeat call.